Several tests in JobTests wait for something to appear on the to-do window, and each one spells out the same clumsy pattern inline. Each declares a local flag, sets it inside a call that marshals onto the window's thread, and returns it from the wait predicate. The pattern is noisy and easy to get subtly wrong. Waiting on a condition that must be read on the UI thread should be a one-line, readable call in these tests.

Today three assertions in JobTests use `t.Wait` with a lambda that declares a bool and calls `t.On` to set it by running the real check on the window's thread. The check is `Find(longText) != null`, `Find("in a moment").ForeColor == Color.Red`, or `Find("from a second copy") != null`. The lambda then returns the bool so `Wait` can poll it. The logic is correct, because controls must be touched on their own thread, but the boilerplate hides what is being waited for and invites copy errors such as returning the flag before `On` has finished.

I'll put the pattern once in the fixture as `WaitOn(Func<bool>)`, built directly on the existing `Wait` and `On`, so timing and marshalling behave exactly as before. The call sites then pass only the condition. I'm not changing `Wait` itself, because other callers may probably poll conditions that don't need the UI thread. The "did not come due" failure message stays. No test's meaning changes. The same assertions should still pass, and the assertions inside `t.On` stay as they are.